When the controller service starts on a platform without WMI, such as Mono, reading the system's last boot time throws and service startup fails. Startup should carry on on such platforms. The boot time should fall back to the current time, just as it already does when the query finds no operating system entry, so the metrics service still starts.

Right now, after `FillVersionInfo`, the startup code builds a `ManagementObjectSearcher` for `LastBootUpTime` on the primary `Win32_OperatingSystem`. It walks the results and sets `dt` from each one, and `dt` starts as `DateTime.Now`. On Mono the System.Management types are probably stubs that throw `NotImplementedException`, and nothing catches it here. So the exception leaves this block before `MetricsLogService.StartService` runs. I still need to check whether the constructor throws or only `Get()` does, so I'll wrap both the construction and the loop in one try.

I'll catch only `NotImplementedException`, not every exception. A real WMI failure on Windows should still show up as it does today and not be silently hidden. The fallback needs no new code: `dt` already holds `DateTime.Now` before the try, which matches the empty-result case. The unused `date1` and `time1` locals stay inside the loop. A test should check that when the searcher throws `NotImplementedException`, startup still reaches `MetricsLogService.StartService` with a boot time of roughly now. On Windows the real boot time should still be used.